The mission stand code uses two local variable names that misdescribe what they hold, and that makes the spawn and visibility logic harder to follow. In the stand placement code, the value called "world gets travelled distance" is actually the checkpoint distance the stand will be placed at, either the next or the last checkpoint. In the per-frame button logic, the value called "show world button" is a continuous 0–1 amount that drives scale, not a yes/no flag. I want these renamed so the names match what they mean, with no change in behaviour.

In the spawn routine, a local int is set from either world.NextCheckpointDistance or world.LastCheckpointDistance, depending on spawnAtNextCP. It is called worldGetsTravelledDistance, but it is not the distance the player has travelled. It is the checkpoint distance chosen as the stand's location. Every later use treats it that way. It is compared against the 200 threshold for SnowLand and the 120 threshold for every other world. It is checked with Unlockable.HasLiveUnlockAtDistance and compared with world.minUpsellDistance. It is then mapped to a Z position through GetWorldPositionForDistanceReached, and passed to GetNextCheckpointAtDistance to store nextCheckPointDistance. The current name suggests a live player distance, and that invites someone to later swap in the wrong value. I'm renaming it standDistance, because it is the distance the stand sits at.

The second case is in the update path, inside the worldButton null check. showWorldButton is built from Mathf.InverseLerp(0.5f, 0f, menuTransitionAmount), clamped with Mathf.Min against worldButtonInAmount, and forced to 0 when a mission is active or hasActivated is set. It then drives both SetActive (greater than 0) and GetScaleForInAmount. It is a fractional "in amount", the same idea as worldButtonInAmount beside it, so buttonInAmount reads more honestly than a name that sounds boolean.

I considered pulling the thresholds or the spawn-distance choice into helpers. This is meant to be a pure naming cleanup, though, and mixing in structural moves would make it harder to confirm nothing changed. So I'm keeping every expression, comparison and call exactly as it is, including the mixed int-versus-float comparisons like standDistance < 200f.

Scope is small. Both variables are locals, so nothing outside their methods can refer to them, and no other file needs touching. I do need to catch every use inside each method. A stale reference would fail to compile, which at least makes a missed rename visible. For the first variable that means the threshold check, the unlockable check, the min-distance check, the world Z computation and the nextCheckPointDistance assignment. For the second it means the InverseLerp assignment, the Min, the zeroing branch, SetActive and the scale call. The new name buttonInAmount must not clash with the existing field worldButtonInAmount. The names differ, and the Min still reads the field on its right side.

Since behaviour should be identical, a test would just confirm the existing outcomes hold. Stands should still be refused below the distance thresholds, when an unlockable is live at that distance, or below minUpsellDistance. The stand's Z position and stored nextCheckPointDistance should be unchanged for both spawnAtNextCP cases. The world button should scale out with menuTransitionAmount and be hidden once a mission is active or the stand was activated.